The location's contact list (and its note list) should show the newest entries first. At present they appear in stored order, so a contact just added ends up at the bottom, under older ones. The newest-first order should hold when the screen first opens and again after a contact is added or edited. Tapping a contact that has no id yet must still open that same contact.

When the view model loads, it calls ContactList.OrderByDescending(s => s.CreatedDateTime).ToList() and throws the result away, so it never sorts anything. ContactUpdated then rebuilds ContactList as a plain copy of UserLocation.ContactList, again in stored order. The fix is to assign the sorted result. I make ContactList a new ObservableCollection built from the descending sequence, both at load and in ContactUpdated, where RaiseAllPropertiesChanged already refreshes the view. Sorting the underlying UserLocation.ContactList in place would be the wrong approach. That list is what gets stored and uploaded, and the test expects a newly added contact to come last there.

The catch is EditContact. A contact with ContactId 0 is found by its position, taken from IndexOf on ContactList, and the doc comment says this works because ContactList copies UserLocation.ContactList in order. Once the display is sorted, that index would point at the wrong entry in the stored list. So I take the index from UserLocation.ContactList instead and reword the comment. Contacts that have an id still pass -1. The note view model has the same load, update and edit code, so it needs the identical change. A test should use a location with an existing note and contact, then check that a new entry is first on screen, the count goes to 2, and the stored list has the new entry last.